Appointment creation toward the external booking service has three problems. The caller's choice to skip notifications is ignored, so notifications always go out. Batching pending appointments into groups of 100 does not work with the items the list actually holds. Fetching pending appointment requests always uses one fixed institution UID, so any other installation queries the wrong institution. All three should follow the configured or passed-in values so that each deployment behaves correctly.

In the single-appointment path, when no receipt exists yet, the code calls lifeClient.createAppointments with skipNotification: false written out literally. A skipNotification value is probably already in scope, likely a parameter of the enclosing method, so whatever the caller asks for is discarded. I'll pass that value through. The batch loop splits AppointmentXmls into chunks of at most 100 with Array.Copy into a new XmlElement array. The entries of AppointmentXmls are probably wrapper objects that carry the XML in an Element property, not XmlElement instances, so copying them straight into an XmlElement array fails. I'll build each chunk with Skip and Take, project each item to its Element and call ToArray, so CreateAppointmentsInternal still receives an XmlElement array.

The chunk bounds stay the same. The loop count is (Length + 99) / 100, and the take size is Math.Min(Length − startPosition, 100), so the last chunk holds the remainder. Lengths that are an exact multiple of 100 and an empty list should both be checked. The getPendingAppointmentRequests request hardcodes vxInstitutionUid as a GUID literal. I'll use VxInstitutionId instead, but I still need to confirm that member exists and is populated from configuration before this request is built. Tests should pin three things: skipNotification reaches createAppointments unchanged, chunks of 100 plus a remainder contain the right elements in order, and the request XML carries the configured institution ID.